When a batch file has lines that are not two IDs separated by a tab, iMerge quietly skips them and still lets the batch run. The user never learns that part of the file was ignored. Also, once a batch run ends, message prompts stay suppressed and log output keeps going to the batch window. Bad lines should stop the run with a clear error, and normal prompts and logging should come back after every run.

Right now the batch-file loading step calls ReadBatchFile and throws away its return value, which is the collection of lines it could not parse. The only thing that blocks the run is BadIds. I'll keep that return value. If it holds anything, I show an error MessageBox that lists the offending lines, join them with line breaks, tell the user to fix the file, and return false before the BadIds check runs. I'm listing the actual lines, not just a count, because the user has to find and edit them. BadIds keeps its existing handling.

In RunBatch, Log.SetBox(_batchBox) and SuppressMessages both stay in effect after ProcessNextMerge returns. The summary says cleanup only happens when the queue drains. So when a run stops early, for example on an ignored duplicate pair, the app stays muted. I'll reset properties.SuppressMessages to false and call Log.SetBox(null) unconditionally after ProcessNextMerge, then update the summary to match. A test should queue a merge that stops, set SuppressMessages true first, and assert that RunBatchCompleted is false and SuppressMessages is false afterwards.